Component carrier repeated-capability groups in the TalriNo driver register under the name "Cc", while the convention wanted is the lowercase "cc". The name should be consistent across every class that exposes a ComponentCarrier group, so that lookups and users addressing carriers by name see one spelling.

Every class that owns a ComponentCarrier builds a RepCapGroup keyed by RepCapCc and passes "Cc" as the group name, along with itself as parent, the child carrier's Create factory and the core. Here that is the LTE uplink sounding reference signal class. I change only the name string to "cc". The factory, the generic arguments and the construction order stay as they are. Whether RepCapGroup or its callers treat the name case-sensitively still needs a look. If they do, any code that looks up "Cc" must change together with it.

The same literal appears in many sibling classes: LTE downlink PDCCH, PBCH, PHICH, EPDCCH, NR5G downlink and others. All of them have to move to "cc" at once. Otherwise some groups resolve under one spelling and some under the other. Comments that quote the name need the same fix. One interface also has a redundant TalriNo. qualifier on its property type that I can drop. A test should construct each owning class and check that its ComponentCarrier group reports the name "cc".